The dialog's geometry calculation crashes with a NullReferenceException in some configurations. When the head's hidden outline, the sill's hidden outline, or a receptor's clamped hidden line comes out empty after clipping, the code still builds arrays from it and reverses or appends it. This happens, for example, when the visible part covers everything or a wall clamp eats the whole hidden segment. The calculation should finish anyway. It should produce an empty hidden part and still output the visible outline and axis, so users can work with these shapes and do not hit an exception.

In the head section the code wraps `outl_3` in a `VertexArray` and then a `Vertex2Array` to make `head_hide`. If there are splice conditions (`head_splice_not` non-empty or `head_splice_not_plus` non-empty), it appends `outl_3.reverse()` onto a copy of `outl_3_c` to build one show line. The sill section follows the same pattern with `new_outl` and `new_shape`. For the left and right receptors, the output is stored only when the clamped hidden line `ln_6_2_c` still points in the expected direction. Left compares `p2.y < p1.y`, right the mirror. `HIDDEN` is then written from `ln_6_2_c`.

All of these assume the hidden piece always exists. It probably does not. The earlier clipping and clamping step can give null when nothing of the hidden outline is left. After that, every dereference throws: the `VertexArray` constructor, `.reverse()`, and the `.p1`/`.p2` reads in the receptor conditions. The visible parts (`outl_3_c`, `new_shape`, `ln_6_1_c`) are still valid in that case. So the right result is "visible only, hidden empty", not a crash.

I could change the producers so they return an empty line or array instead of null. But I don't know how many other callers rely on a null meaning "nothing". Changing that contract is riskier than guarding at the points where the value is used. I'll handle null locally. Where a hidden array is built, null gives an empty `Vertex2Array()`, the same empty object the splice branches already assign to `head_hide` and `sill_hide`. Where the show line is combined, I skip the append when the outline is null, so the show line is just the visible shape.

The receptor condition needs more care. It currently decides whether the receptor has length left by looking at the hidden segment's direction. If `ln_6_2_c` is null, I still need an answer. The clamped axis `ln_6_1_c` carries the same direction information, so I'll fall back to it. Left then tests `ln_6_1_c.p2.y < ln_6_1_c.p1.y`, and right keeps the mirrored `p1.y < p2.y`. That keeps the meaning of the existing comment, "still runs downward" and the upward mirror for the right side. It also still writes `AXIS` and `VLL` when only the hidden part vanished. `HIDDEN` becomes an empty `Vertex2Array`. I'm assuming `ln_6_1_c` is never null when `ln_6_2_c` is null. That needs a look at where they are computed. If both can be null, this fallback would just move the exception.

Other edge cases: a hidden outline that is non-null but zero-length already worked and is not affected. Code downstream that reads `HIDDEN`, `head_hide` or `sill_hide` must accept an empty `Vertex2Array`. The splice branches already produce one, so that is probably fine. `WIDTH` and `AXIS0` are set outside the conditions, so they are unaffected either way.

Tests should cover these cases:
- A head whose `outl_3` is null, with and without the splice conditions. No exception, an empty `head_hide`, and a show line equal to `outl_3_c`.
- The same for the sill with `new_outl`.
- For each receptor side, a null `ln_6_2_c` where `ln_6_1_c` runs in the expected direction: `AXIS`, `VLL` and an empty `HIDDEN` are stored.
- For each side, a null `ln_6_2_c` where `ln_6_1_c` runs the other way: none of those three keys is set.
- A regression case with a normal non-null hidden line, giving the same output as before.